Many screens that the house is meant to reach cannot be opened from it: options, the daily and relay presents, level-up rewards, banners, event share, the recommender, the GM and cheat panels, the BluePay shop, the delivery quest, guild items, link share, screenshot and the clan war. The ad button on the right shortcut bar does nothing, and there is no way to enter the clan. Each of these should open from the house, loading its screen on first use and reusing it afterwards. The ad button should offer a rewarded ad for gems.

UI_House keeps one Transform per screen it owns, such as the guides, the gacha reward info and the level-up shop. Each screen has its own opener. UIOn_Shop_SpecialWing shows the pattern: if the field is null, it loads the prefab under uiRoot, registers it with UI_Control under its eGUISetID with a twin type, a layer and the start and close callback names, and then calls StartUI. The house has no fields or openers for the screens listed in the task. Other code that expects those screens to exist has nothing to open.

Copying that block fifteen more times would be repetitive and easy to get wrong. I'll write one private helper that takes the field by ref, the prefab path, the id, the layer and the two callback names. It loads and registers only while the field is null, then returns what StartUI gives back. Most of the new openers become one line. The option screen is the exception. It registers with eTwinUI_Type.Active rather than Scale and uses OnStartOptionUI and OnCloseOptionUI, so I'll write it out in full instead of adding a twin-type parameter that only one caller would use. The callback names follow each screen's script. Master and cheat use OnOpen and OnClose names. LvUpReward, EventBanner, EventShare and Recommend have no close callback. LinkShare has neither, so it gets empty strings.

The ad button is wired once in initialisation. I'll add an EventDelegate on shortCut_main_r's bt_ads that calls UIOn_Ads, which asks UnityAdsManager for reward type 1. If the prefab ever loses bt_ads, that Find returns null and initialisation fails, so the child name has to stay stable. The clan entry only sends ClanManager's member-data request. Moving to the clan scene is probably left to the handler of that reply, which still needs a look.

Other places have to move with this. ClanWar, LinkShare and ScreenShot have no eGUISetID of their own, so the enum gets those three entries. The host registers each new prefab path with the script type it carries, plus the arena guide, which is art only. The clan search replies should reach UI_ClanWar through SearchClan_CB and SearchClanMember_CB, but only while that screen is open, so a closed screen is never touched. Opening the delivery quest also exposes an index mismatch. A comment notes that its asset indices run one higher than HouseManager's building range. Its FindKnightAction calls, and the guild-side one that adds build exp, should pass the life type plus one so the right building is found.

On edge cases: a second call to any opener must not reload or re-register the prefab. The null check on the ref field handles that, as long as nothing else assigns those fields. The master panel is reachable by anyone, but it closes itself for a user without a GM level, so the house needs no check of its own.

A test should confirm that each opener loads its prefab exactly once across repeated calls. It should also confirm each screen registers under the expected id, twin type, layer and callback names, and that the option screen uses Active. Pressing bt_ads should call ShowRewardAds with 1. UIOn_Clan should send exactly one member-data request. The delivery quest should resolve the same building for a given life type in both its tab setup and its delivery path.